The left-menu panel leaks after it is destroyed. Its handler stays attached to the parent view's SizeChanged event, and the screen is held awake. Also, exceptions in the list view's size-change handler are swallowed without a trace. Destroying the panel should detach it cleanly and release the keep-screen-on request. Size-change failures should be logged so they can be diagnosed.

Right now the before-destroy path, guarded by _bBeforeDestroy, only tells _Model to BeforeDestroy and sets the flag. The subscription of _Parent_SizeChanged on the parent view, which I get through _Parent.IGroup_GetParent() cast to View, is never removed. So a destroyed panel can keep getting size callbacks and stays reachable from a view that outlives it. The keep-screen-on state set for this panel is also never cleared. I'll unsubscribe and call UIC.DisplayState.SetKeepScreenOn(this, false) inside the same one-time guard, so neither runs twice. The cast result is used directly. If IGroup_GetParent can return something that is not a View at that point, this throws, so it still needs a look.

The empty catch in _ListView_SizeChanged stays a catch, so a layout glitch still can't crash the UI. It now logs through CPC.UILog.Log with the exception text. A test should destroy the panel, resize the parent, and confirm _Parent_SizeChanged no longer fires and keep-screen-on is off.